When saving the histogram picture to a file, the image is always written in one default format whatever extension the user chooses, so a file named ".jpg" or ".bmp" does not actually hold that format. The saved file's format should match its extension, falling back to PNG when the extension is unknown. Also, the bitmaps made for copying and saving are never released, which leaks GDI resources each time the menu is used.

Right now the save handler gets a bitmap from the histogram graph, deletes any existing file of that name and calls bmp.Save(fileName) with no format. That overload writes PNG no matter what the name says, so a user who types "chart.jpg" ends up with PNG bytes under a JPEG name. The copy handler calls histogramGraph.GetImage() and hands the result to Clipboard.SetImage, and the save path also returns early on an empty name, and neither path disposes the bitmap. I'm assuming GetImage creates a new Bitmap each time, so it belongs to the caller and should be released.

I'll add a small static helper that takes the lowercased extension from Path.GetExtension and maps .bmp, .gif, .jpg/.jpeg and .tif/.tiff to the matching ImageFormat, with PNG as the default for everything else, including names without an extension. I'll pass its result to Save. A switch is easier to read than an extension table, and it keeps the current PNG behaviour as the fallback. For disposal, copy gets a using block. Clipboard.SetImage puts the data on the clipboard during the call, so disposing afterwards should be fine. Save disposes in the early-return branch and in a finally, so the bitmap is freed whether the IO and access errors are swallowed or something else propagates. Tests should check that extension matching ignores case, for example ".JPG", and that an unknown or missing extension gives PNG.